The row-alignment code in the sheet layout logic keeps the row's shared top edge in a local called commonBottom. A comment has to warn "despite its name" that the value is really the top edge. It feeds the desired centre Y, the CommonTopMm report field and the Aligned check, so the wrong name invites mistakes whenever someone touches this layout math. The variable should be named for what it holds and the apologetic comment dropped. Placement and the alignment report must come out exactly as they do today.

In the row-alignment loop, the local commonBottom is set to usable.MaxY minus half a gap. If the tallest viewport in the row (maxH) would then drop below usable.MinY plus half a gap, it is pulled up to usable.MinY + gapFt * 0.5 + maxH. Each viewport's desiredCenterY is this value minus half its height. The value is also reported as CommonTopMm, and Aligned holds when topAfter is within 1 mm of it. So every use treats it as the top edge, and only the name says bottom. The comment explaining the mismatch is a symptom, not a fix.

I'll rename it to commonTop and strip "Despite its name" from the comment, keeping the explanation of the half-gap offset and the pull-up. The other option is to keep the name and improve the comment, but that leaves the trap in place. Every reference has to move together: the declaration, the condition, the clamp, desiredCenterY, CommonTopMm and the Aligned comparison. It is a local, so nothing outside this method should depend on the name. The same cleanup is going in alongside elsewhere: the left-edge window threshold that was called rightWindowMaxX, and TryGetProfile, which has no failure path. Any callers of TryGetProfile still need checking.

Behaviour must not change. A test should build a row where the tallest view fits and one where it would overflow usable.MinY. It should assert the same centre positions, CommonTopMm values and Aligned flags as before. Aligned should stay true when a viewport lands within 1 mm of the common top.